The accessor builder in SyreVex stores each compiled getter delegate in a throwaway local (`lfd`, `lprof`) and then returns that local. The names are unclear and add noise. The field and property branches should read directly, with identical behaviour and unchanged returned delegates.

Right now the method builds an expression that casts the parameter, reads either a field or a property named `propName`, and converts the result to object. It then compiles it into a `Func<object, object>`. In both branches the compiled delegate goes into a local with an unclear short name that is used only on the next line as the return value. Those locals carry no meaning and make the two branches look less alike than they are. I am returning the compiled lambda directly in each branch.

This is a pure readability cleanup. Compilation still happens inside the same try, so a failure still lands in the existing catch. I am not touching the expressions, the cast, or the field-versus-property choice. A test should check that the getters for a field and for a property both still return the member's value boxed as object.